When several threads call EncodingSupport.Register at the same moment, only the first one registers the code-pages provider, and the others return immediately. They can then ask for a code-page encoding such as GB18030 before the provider exists, and the call fails. Every caller of Register should be able to count on the provider being available once Register returns.

Right now Register uses Interlocked.Exchange on an int flag. The first caller flips it to 1 and goes on to call Encoding.RegisterProvider. Any concurrent caller sees the flag already set and returns at once, even if the first thread hasn't finished registering. That caller may then go straight to Encoding lookups, for example through the Gb18030 property, and fail because the provider isn't there yet. The flag records that someone began registering, not that registration is complete.

I'll replace it with a plain lock on a private gate object and a bool flag. The flag gets set only after RegisterProvider returns, so late callers block until the provider is in place. A lock is simpler than a three-state Interlocked scheme with spinning, and contention only happens at startup. The System.Threading using then has nothing left to use and can go. A test should call Register from many threads at once and check that each thread can resolve a code-page encoding right after its own call returns.